After the outcome spinner is reloaded with a filtered list, picking an item can return the wrong outcome, because the chosen position no longer lines up with the full outcome list. The selected outcome should always match what the user actually picked, whether or not the spinner is filtered.

Right now GetSelectedOutcomeData takes the spinner's selected index, returns null when that index fails its guard, and otherwise returns Outcomes[index]. The doc comment already admits the weakness: it assumes spinner positions equal Outcomes indexes. Once the spinner is reloaded with a filtered subset, position 2 in the spinner can be any entry in Outcomes, so the caller gets an outcome the user never chose. The fix I want is to read the selected entry's Value from SpinnerItems at that index and find the outcome in Outcomes with the same Value. I could instead try to keep a position-to-index map in step with every reload, but matching on Value needs no extra state.

There are edge cases. If two outcomes share a Value, FirstOrDefault picks the first one. If no outcome matches, the method returns null, and callers probably need a check to confirm they handle that. The file also needs System.Linq available. A test should load outcomes, reload the spinner filtered, select an item whose position differs from its Outcomes index, and assert that the returned outcome has the selected Value. I'll update the doc comment to describe the new lookup.